The encryption helper's local names are misleading. The cipher object is called `aesAlg` in `Encrypt`, `Decrypt` and `GetCipherAlgorithm`, but it is a Rijndael instance with a 256-bit block size, which is not AES. The decrypted byte buffer is called `decryptedText` even though it holds raw bytes, not text. `Encrypt` also keeps a temporary that adds nothing. These names make the code harder to read and review. The helper should say what it does, and its behaviour must stay exactly the same: identical ciphertext and identical decrypted output for the same input and key.

Today `GetCipherAlgorithm` builds a `RijndaelManaged`. It sets `BlockSize` and `KeySize` to 256, uses CBC mode and `PaddingMode.Zeros`, and returns the object through a variable named `aesAlg`. `Encrypt` and `Decrypt` use the same name for the object they get back. AES fixes the block at 128 bits, so that name suggests a different algorithm from the one configured. A reader could easily assume these outputs interoperate with AES. In `Decrypt`, the output buffer `decryptedText` is a byte array sized to `encryptedData.Length` and filled in a read loop. Nothing turns it into text, so the name is wrong too.

I will rename the cipher variable to `cipher` in all three methods. The name says what the object is without naming an algorithm, so it stays accurate if the configuration in `GetCipherAlgorithm` ever changes. A more specific name like `rijndael` would tie the name to that configuration again. In `Decrypt` I will rename `decryptedText` to `decryptedData`, which matches the `encryptedData` parameter and `plainData` in `Encrypt`. In `Encrypt`, the `encryptedData` local only exists to be returned, so I will return `encryptedStream.ToArray()` directly. The same pattern in the DES helper gets the same treatment, so both helpers read alike.

All of this is naming only. The `using` blocks, the moment the `CryptoStream` is disposed before `ToArray` is called, the `CreateEncryptor`/`CreateDecryptor` calls with `key` and `IV`, and the read loop's bounds all stay as they are. One thing to watch is that `Decrypt` still returns a buffer the size of the ciphertext, so any zero-padding bytes remain at the end. Renaming must not touch that. Any behaviour change belongs in a separate piece of work. `TestEncrypt` and the other methods in the file probably use their own locals, but I will check that none of them refer to the renamed names.

A test should pin down that behaviour is unchanged. For a fixed key and a fixed plaintext, it should check that `Encrypt` produces the same bytes as it does now, and that `Decrypt` of that output returns the original bytes followed by the same trailing zeros. It should include a plaintext whose length is not a multiple of the 32-byte block, so the padding path is exercised. `TestEncrypt` already takes hex input and a hex key, so it is probably the simplest way to compare the output before and after the rename.